The character tests check animation and skinning, but they say nothing about two behaviours that players rely on. The first is head look-at. When a character is told to look at a world object, its head should turn toward the target and stop at its turning limit when the target moves too far to the side. The second is talking. When a character starts a conversation line, its behaviour should switch to the talking state and tell its behaviour tree about it. It should stay in that state for a set delay after the line ends, then go back to idle and tell the tree again. Both need test coverage so regressions are caught.

At present the character tests boot to the main menu, build a character and check things like the skinning matrices and the animator state. They do not exercise the NodeCanvas side, so the look-at action and the character behaviour state machine have no coverage. I want two new facts in the same class that use the same style: Boot.ToMainMenu with a fresh TestFolder, Character(), the Host time helpers, and a final check that Host.Exceptions is empty.

For the look-at test, I place a target 30 degrees to the right of the eye position, using an Eyes helper. I set the look direction to WorldObject and run a CharacterLookAt action through GraphHost.Run on a throwaway BehaviourTreeOwner. Running the real action, rather than setting the look target directly on the character, pins the way graphs actually drive it. The action should report Success at once. After a second, the head bone's forward should point within 2 degrees of the target. Then I move the target to 70 degrees and wait longer. The head's yaw should settle at 50, which is the clamp edge. That tells me the clamp is applied rather than the head following the target without limit. The 50 comes from what I believe the clamp is, and I still need to check it against the character's settings. Comparing yaw to 0 decimal places allows for small drift.

For the talking test, I register a 1-second duration for "Play_hi" with WwiseHost. This makes the end of the line predictable. I add a BehaviourTreeOwner with an empty BehaviourTree and a CharacterBehaviour, then activate the object. After two frames the tree should have received exactly one "UpdateState" event, from startup. Playing the line should move the state to Talking and send a second event. The important part is the exit delay. At 3.7 seconds in, well after the 1-second line ends, the character must still be Talking. One second later it must be Idle, and the tree must have seen a third event. This brackets the delay from both sides without tying it to an exact frame.

Edge cases are mostly about timing. The sample points sit clear of the boundaries, so frame quantisation cannot make the test flaky. I also count events instead of matching their names after startup, because only the number of state notifications matters here. No production code changes with these tests. They rely on the GraphHost, WwiseHost and Eyes helpers, which should be checked to make sure they exist and behave as assumed.